The device model no longer builds. Fields such as STD_LockingState_1, SB_MeasurementMode_1 and the MDI_ModuleAvailable_* flags are declared in several partial parts of DatasetParameterContainer. Each field should exist exactly once, and every name-based dependency link should keep working.

Right now this file declares MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and STD_LockingState_1 inside partial classes. The other parts of DatasetParameterContainer redeclare many of the same fields: STD_LockingState_1, SB_MeasurementMode_1, SU_Length_1, MDI_ModuleAvailable_4, CurrentOutput_ActInstance and others. Each file declares the sources its own DependencyAttribute and RefreshParametersAttribute strings name. In a partial class that makes the same member appear more than once, which the compiler rejects. I strip these scattered declarations, including the doc comments that warn about renaming, rather than renaming copies or wrapping them. The attribute strings refer to the fields by name, so any rename would silently break them.

The risk is that a field ends up declared nowhere. I still need to confirm that each removed name, MDI_ModuleAvailable_2 included, survives exactly once somewhere in the container, with the same type: EDDBitEnumerated16DataObject for STD_LockingState_1, EDDU8DataObject for the module flags. DISP_LockingState_1 is a different field and stays. A test should build the project and check by reflection that every name in the dependency and refresh strings resolves to exactly one field.